ScanFeedbackPlayer writes its own RIFF/WAVE header and sample data by hand to wrap the generated feedback tones. The WAV encoding should come from the project's shared audio helper instead, so the format logic is not duplicated and stays consistent across the codebase.

Right now the tone builder collects sine samples at amplitude 9000 (zero for silent segments) into a list of shorts. Then it writes a full 44-byte-style RIFF header by hand into a MemoryStream through a BinaryWriter: mono, PCM format 1, 16-bit, byte rate rate*2, block align 2, followed by the data chunk. That is a second copy of WAV encoding that can drift from whatever Garvora.Talk.Audio.Wav does elsewhere. I'll replace the whole writer block with a call to Wav.FromPcm, passing samples.ToArray() and rate, and return its bytes directly.

I still need to confirm that FromPcm takes a short array plus a sample rate and produces mono 16-bit output. If its defaults differ, for example stereo or another bit depth, the feedback would play wrong. A test should pin down that the returned bytes start with RIFF/WAVE. It should also check that the header reports one channel, 16 bits and the given rate, and that the data length equals the sample count times two. The empty-tones case should still yield a valid header with zero data.